Most of the branch (Filiale) class still throws NotImplementedException. That covers listing branches, looking one up by number, reading the usual fields and setting the basic address fields. Any screen or report that lists branches, filters them to the current user's branches or to one branch type, or shows a branch's name, address, ILN, currency or EV number fails at once. These calls should work against the branch table the way the firm and client classes now do. Lists should honour the sort mode and the user and type filters, and a lookup by an unknown number should not throw.

Today every call I care about on AI_Filiale throws NotImplementedException. That includes getObjList, getObject, the plain getters from getNummer through getStrasse, getEMail, getTyp, getKontoLs, getILN, getFirma, getAnzPos, getEV_Nr and getWaehrung, and the setters setFilTyp through setILN. The class already holds a native record pointer, and the neighbouring AI_Firma and AI_Mandant classes are being filled in on the same pattern. Each getter reads one column from Satz, and each setter calls Satz.Set with the caller's bWrite. I want the branch class to behave the same way so callers can switch between them without surprises.

The simple accessors are one-liners over Satz. Text columns go through GetTrim, so callers get values without padding. Numeric ones go through GetInt: "typ" for both getTyp and getFilTyp, with the latter cast to enumFILIALTYP, and "kontols". The column names are the lower-case field names, except "ILN", which I keep in upper case for both getILN and setILN so reads and writes use the same column. getAnzPos stays a string because that is its declared return type. setFilTyp stores the enum as its int value, so it round-trips with getFilTyp.

getObjList is the substantial part. Firma and Mandant take their records from their own static collections. For branches, I take the records from Module1.Liste over Module1.FilialenColl(), probably because the branch collection is already held there. I copy them into a List<DBSatz> and filter it with FindAll. With bNurBenutzerFil, I keep only records whose trimmed "nummer" appears in the current user's branch list, taken from the HisUsr user instance. With a type other than enumFILIALTYP.NOTHING, I keep only records whose "typ" equals that type. The last parameter is currently named NOTHING, which is confusing next to the enum member of the same name, so I rename it to filTyp. sort_nr orders by "nummer" and sort_anzeige orders by "anz_pos", both through DBSatz.VergleicheNr. Any other mode keeps the collection's order. Each record is then wrapped in a new AI_Filiale over its native pointer.

bNurLager needs a way to tell which records are warehouses. getIst_Lager is still unimplemented, and I would rather not guess at that rule. So for now a true bNurLager throws its own NotImplementedException naming that argument, rather than quietly returning every branch. A caller then sees clearly that this filter is missing.

getObject searches the same branch collection with SucheNrText on "nummer". When nothing matches, it returns a default-constructed AI_Filiale instead of null or an exception, as the Firma and Mandant lookups do. Callers probably check validity on that object, so it needs a look that such an empty instance answers as invalid and does not fault when its getters are called. The remaining stubs stay as they are and still throw: getTelefon, getIst_Lager, the EV_Nr2 and password members, getIst_EAN, getMandWaehrung, getMandant, setNummer and setEV_Nr onward. Any caller that reaches them will still fail.

A test should set up a few branch records with mixed types and numbers whose string order differs from their numeric order. It should check that sort_nr and sort_anzeige give the expected sequence and that the type filter keeps only the matching "typ". It should check that NOTHING disables type filtering and that the user filter keeps only the user's numbers. It should also check that bNurLager throws. For getObject, it should cover a hit, a miss returning an empty object, and a number given with surrounding spaces, since the list compares trimmed values. The setters should show that a value set with bWrite comes back through the matching getter, and that setFilTyp agrees with getFilTyp.